In the character profile panel, viewing a new voice or a new secret profile entry clears its "new" badge in the panel. But when the server confirms the read, the local cache is not updated for those entries. The callbacks instead walk the ids that are still unread, so the wrong entries get touched and the ones the user just read keep their unread state in the cache. After a successful read request, the cached data should mark exactly the voices and profiles the user actually viewed as read.

Right now, tapping a voice or a secret profile removes its id from `newVoiceIds` or `newProfileIds` and sets `isNewVoice` or `isNewProfile`. That flag probably triggers the server read request later. When the request succeeds, `ResponseSuccessReadCharaProfile` and `ResponseSuccessReadCharaVoice` loop over `newProfileIds` and `newVoiceIds` and update the cached user data for each id. Those lists have already had the viewed ids taken out, so the loops visit only the entries that were not read. The read ones are never updated, and the unread ones may be wrongly treated as read.

I'll keep a second pair of lists, `readProfileIds` and `readVoiceIds`. Each tapped id is added to the matching list at the moment it leaves the new list, and the success callbacks loop over these lists instead. I could try to rebuild the read set in the callbacks, for example by comparing against the cache, but the tap handlers already know exactly which ids moved. Recording them there is simpler and cannot drift. Both lists are cleared in `ViewActionWillApper`, next to the flag resets, so ids from an earlier showing of the panel do not carry over. Because an id is added only after passing the `Contains` check and being removed from the new list, it cannot be added twice within one showing.

The profile callback assumes cached data exists for every id, as its comment says. That still holds, since only ids that were in the new list get recorded. A test should tap one of two new entries, simulate the success response, and check that only the tapped entry is read in the cache and the other stays new.